The comments on the login-type enum in com.ibm.team.repository.common point at "051" to explain why SCRIPTED keeps its display name and why the member order must not change. That label is unclear to readers. The comments should name the actual dependents so maintainers know what they must protect.

The enum lists login types such as SSL_CERTIFICATE, KERBEROS, WINDOWSINTEGRATED and SCRIPTED, followed by alias names like CERTIFICATE and HTTPS_KERBEROS that map onto existing members. Two comments warn about constraints. SCRIPTED's display name must stay as it is, and the order of the members above the aliases must not change because some code stores the numeric value. Both comments attribute these constraints to "051". That gives a maintainer nothing to search for, so the constraint is easy to ignore or break. The dependents are ContributorClient, which relies on the display name, and TeamRepositoryPersistenceManager, which persists the number.

I am only rewording comments, so no members, values or aliases change, and behaviour stays identical. The longer second comment wraps onto two lines. Other files are changing as well, so I still need to check that those two class names exist under exactly these names. No test is needed for a comment-only edit, though a check that the ordinal values stay fixed would back up the warning.